The hex-parsing code in the command tool uses vague local names: the split byte strings are in `str` and the loop index is `l`, which reads like `1`. I want clearer names here, matching the naming cleanup in the other protocol files, with parsing behaviour unchanged.

Today the method splits DataText on spaces with RemoveEmptyEntries, so repeated spaces are ignored. It keeps the pieces in `str` and takes `len` from its length. If `len` is positive it allocates `data` and converts each piece with Convert.ToByte(…, 16). The logic is fine. The trouble is readability. `str` says nothing about what the array holds, and a loop counter named `l` is easy to misread as the digit one next to `len`. I'll rename the array to `byteTexts` and use the conventional `i` for the index. Those are purely local identifiers, so nothing outside the method is affected.

I won't restructure the loop or touch the `len <= 0` empty-data branch, because this pass is only about names, the same as the `Args`/`regData`/`_timer` renames elsewhere. Any existing test of hex input should keep passing unchanged. One worth pinning down is that "01  0A" still yields the bytes 0x01 and 0x0A.